The blueprint rank-promotion test only checks that the promotion result window opens, then force-closes it. It should also check which shop rank task is current after promotion to rank 2. It should also confirm that the player can dismiss the result through its own confirm button once that button appears.

At the moment, after the blueprint reaches rank 2 and the level is at least 2, the test waits 0.3 seconds. It asserts that UIBlueprintRankPromotionResultWindow is open and then closes it with CloseAll. That skips the real way out of the window. If the confirm button never appears, or tapping it does nothing, the test still passes. The test also says nothing about GameEntity.ShopRankTask after the promotion, so a regression in which task ids become current would go unnoticed.

I will assert that GetCurrentTaskIds is exactly { 2 } after the promotion. Then I will find ConfirmBtn under the result window's transform and wait for it to become active. As I understand it, the button shows 2.5 seconds after the animation keys event01. The wait uses GameStart.RunUntil with a 5-second bound, which leaves slack instead of relying on a fixed Wait. Next I tap the button and wait up to 2 seconds for the window to close. The existing cleanup of win and the switch to the Terrain tab stay as they are.